In the phone test helpers, some names say the wrong thing. The SQL helper that counts document lines calls its extra WHERE clause "json", yet it is a plain SQL condition. The static field in the tests that sync once per fixture port is called "synced" but holds a port number. The names should match what they hold, so the tests read correctly.

Lines(tipi, json) builds a COUNT(*) query over EvrakSatir joined to Evrak. It filters to the newest Evrak of the given EvrakTipi and appends the second argument after AND. That argument is a SQL predicate on the row alias s or e, so "json" misleads anyone writing a new assertion. I'm renaming it to condition. The query text and the @t parameter stay exactly as they are. Callers pass the argument by position, so probably nothing else needs touching, but I'll check for named-argument uses.

The same tidy-up applies to the other test classes. In ReportTests and SalesDocumentTests the static int "synced" holds the last fixture.Port, so syncedPort says what it stores, and the equality check and assignment keep the same logic. In SalesDocumentTests and one other file, the temporary "app" variable only feeds Phone.Start, so I'm inlining it. None of this changes behaviour, so no new test is needed. The existing tests should still build and pass unchanged.